The designer's view model gives palette, context-palette and selection consumers too little to work with. They cannot find the designer's current tool, and they cannot reach the document edit control through the name they expect. Element view models the designer creates do not know which designer they belong to. The editing roots that drive palettes are not refreshed when the designer's definition is replaced. As a result, palettes and selection-driven features see stale or missing state. These consumers need to be able to rely on the designer view model for this information and have it stay current.

Right now `Definition` is a plain auto-property on `DesignerEditControlViewModel`. Setting it updates nothing else. In the other partial part, the designer now exposes an `EditingRoots` collection and palettes per editing root. That collection is derived from the definition, so it only stays correct if every assignment to the definition rebuilds it. I'll put a backing field behind `Definition` and have the setter call `UpdateEditingRoots()`. I'm choosing the setter over requiring every caller to refresh, because callers would forget. The method itself lives in the other part. It needs to cope with a null definition, because the designer can be cleared. Setting the same value again will still rebuild, which should be harmless but worth confirming.

When `FindOrCreateViewModelForModel` creates a view model, nothing records which designer it came from. Consumers that start from an element view model, such as context palettes, then can't get back to the designer. So after creation, if the result is an `ElementViewModel`, I'll set its `EditControl` to this designer. That happens before the providers run, so they see the back reference. View models that providers supply, or that aren't `ElementViewModel`, don't get the reference, and that is acceptable.

Consumers also ask for the designer's tool. There is only the internal `SelectionTool`, so I'll add a settable `ActiveTool` and a `FindTool<T>()` that tries the active tool first and falls back to the selection tool, returning null when neither matches. `DocumentEditor` simply returns `EditControl` under the name palette code expects. Tests should check that assigning `Definition` refreshes `EditingRoots`, including assigning null. They should check that a created `ElementViewModel` carries the designer as its `EditControl`. They should check that `FindTool` prefers `ActiveTool`, falls back to `SelectionTool`, and returns null otherwise.